The schema compiler is out of step with the rest of the engine. The document-rewriting steps behind chameleon includes and xs:override now hand back a whole tree, not a single node, and this code no longer fits that. Code that selects the XSD language version (1.0 or 1.1), or that needs the "unbounded" occurrence value, also has no shared named values on the compiler to use. Chameleon includes and overrides should build schema documents again, and those values should be available.

In SchemaCompiler, the chameleon path and the override path both pass input and global parameters to a transformer. The chameleon path sets newTargetNamespace to the referrer's target namespace, and the override path sets overrideElement to the referrer. Each stores the result as a NodeInfo and wraps it in a new SchemaDocument. The transformers' transform method probably returns a TreeInfo now, so these two locals must change type. I could take getRootNode() and keep passing a node. Handing SchemaDocument the tree itself is simpler and keeps document-level information with it. That means SchemaDocument needs a constructor that accepts a TreeInfo, which I still need to check, along with any other callers of that constructor.

I am also adding public constants to the class: 10 and 11 for the two XSD versions, and UNBOUNDED. UNBOUNDED is an alias of Particle.UNBOUNDED rather than a separate literal, so the two can never disagree. Tests should show that a chameleon include with no target namespace takes on the including schema's namespace, that an xs:override replaces the overridden component, and that the new constants have the expected values.